In the log book cell view, the property-changed callbacks for the title, description and date bindable properties name their cast local "trxn", which reads like a transaction and misleads anyone maintaining this view. The local should have a name that says it is the cell view, with no change in behaviour.

Each of the three bindable properties, LogBookTitleProperty, LogBookDescriptionProperty and LogBookDateProperty, has a propertyChanged lambda. Each lambda casts the bindable object b to LogBookCellView with "as", stores it in a local called trxn, and assigns the new value cast to string to the matching property. The name trxn has nothing to do with log books. It is unclear why it was chosen, but it suggests a transaction type that does not exist here, and that makes the callbacks harder to read. I want all three to use "view", because the object really is the cell view, and the same name across the three keeps them consistent.

I am only renaming a local inside each lambda. The cast, the assigned property and the string conversion all stay exactly as they are, so behaviour cannot change and there is nothing new for a test to pin down. I leave the lambda parameters b, o and n alone so the change stays small. Because the locals are scoped to their own lambdas, nothing else in the file or the project refers to them, and no other code needs updating.